When a thumbnail path has no dot, the texture lookup throws away the whole path and asks the resource cache for just ".png". Such thumbnails never load. A path without an extension should load the texture at that path with ".png" appended. This should hold in every UI component that uses the same pattern.

Right now the code finds the last dot in thumbnailPath with LastIndexOf. If there is one, it splits the path into a base name and an extension. If there is none, it takes defaultExtension but sets orgBaseName to string.Empty. So baseName becomes only the extension, and GetResource<Texture2D> is asked for something like ".png", which can never match a real asset. The fallback was meant to add an extension, not to drop the name. I'll make the no-dot branch keep thumbnailPath itself as the base, so "icons/foo" becomes "icons/foo.png". Paths that do contain a dot keep their current split.

The same ternary is copied into several components: the Common.UI ones, City, and two spots in WarFieldResult including ReplaceMaterial. They should all get the same fix so they behave the same. That also carries into any mask path built from the same prefix, which becomes something like "icons/foo_mask.png" instead of "_mask.png". I'll update the comments that describe the empty base name. One edge case is probably worth a look: a dot inside a directory name with no dot in the file name still splits at that directory dot. A test should check three things: "a/b" resolves to "a/b.png", "a/b.png" stays unchanged, and the mask name derived from a dotless path keeps the full prefix.